A bad ad placement code breaks the ad caller. If a stored placement such as onPause is missing or not a number, the ad request fails and then fires again every frame instead of falling back to the default. The server reply has a related gap: a reply with too few codes, or with codes the game does not know, should leave the stored placement codes as they are and not overwrite or corrupt them.

Right now the ad caller switches on int.Parse(PlayerPrefs.GetString(adFlag)). A missing or non-numeric value throws, so resetPrefs never runs and the same request repeats every frame. I plan to read the code with int.TryParse and map a failure to -1. That value lands in the existing default case, which already handles unexpected codes. I could wrap the switch in a try/catch, but a parse that cannot fail is simpler. Checking only the values the server writes would not be enough, because any pref that is already bad or stale would still throw. The reply parsing also needs a look. When a reply is too short or holds an unknown code, it should probably be ignored as a whole, so the stored codes stay as they were and are not partly overwritten.

In the rule tests I will extend the pause case. Setting onPause to "x" should log the "Default Value" analytics event and leave the "Pause" int at 0. A second test starts a small WebApplication at Game.ServerUrl and runs the game three times against the same prefs. The replies are "3,5", then "3,5,2,1,x", then "3,5,2,1,9". After that, onLoad must still read "1" and onRewardVideo "6".